When the player logs in, the login reply already carries the boss raid play info, but the client ignores it. Raid play counts, play limits and the pause flag therefore stay empty or stale until a raid status request comes back. The raid state should be correct right after login, using the same data shape as the raid status reply.

Today MyData holds raidPlayInfo_, keyed by RaidType, plus the fields bossraid_play_limit, awraid_play_limit and bossraid_pause_enabled. GetRaidPlayInfo reads from that map. The login parser in FriendManager handles properties such as dungeon_list, but it has no case for "raidPlayInfo". The login payload matches WWWBossRaidPacket.Status.RaidPlayInfo, so the cleanest route is to parse it with JsonConverter into that type and pass the result to a new MyData method. That method sets the three limit and flag fields, clears the map, and rebuilds one RaidPlayInfo entry per item in raidInfoList. Clearing first means a re-login leaves no stale raid types behind. The status reply's handler probably fills the map in a similar way, and I should check whether it can share this method.

The parser's doc comment needs to list "raidPlayInfo" alongside the other properties. A test should feed a login payload with two raid types and check that GetRaidPlayInfo returns matching counts, reset date and base stage for each. It should also check that the limits and the pause flag are set, and that a second call replaces the earlier entries.